The test harness can drive the app as its own signed-in user, but it cannot make the server change on behalf of a different account. Because of that, tests cannot check that pull-to-refresh really picks up places or people that someone else has just added or moved. The harness needs a way to act as another seeded user against the server's API, so that these refresh behaviours can be covered end to end.

The session helper already talks to the server directly. It posts a form to api/token with the refresh_token grant and hands back the body on success, or null otherwise. Nothing lets a test sign in as a different account and then hit an arbitrary API route. The refresh tests need exactly that: a second user saves an asset through catalog/asset/save or updates their position through account/setlastlocation, and the app under test then has to show the change after "refresh List".

I'll add a static CallAs(email, password, method, path, json). It gets a token with the password grant, reads token_type and access_token from the JSON, and sends the request to ServerUrl + "api/" + path with that Authorization header. It attaches a UTF-8 application/json body only when json is given and returns the raw response text. A separate HttpClient keeps this apart from the app's own session.

It does no status checking. A failed sign-in probably surfaces as a parse error or a null token field rather than a clear message, which is acceptable for test setup. The new refresh test should confirm that a place saved by the other user appears after refresh. It should also confirm that once that user moves, the old distance text is gone.